Two bugs in the Lua bridge. A handler registered for a message id is silently skipped when another table has already registered a function with the same name. Action-state settings from Lua also lose their noMoveSpeed value, because canJoyMove is sent in its place. Both should behave as written in Lua.

When a handler is registered, the code walks the LuaMsgStruct list stored in msgDic for that message id. It returns early if any entry's funName equals luaFun. Because only the name is compared, two different Lua tables that each define, say, an "onMsg" method cannot both subscribe to the same id: the second one is dropped. The comment even states this. I'll make the duplicate check compare the table as well, using object.Equals on ltable so a null table on either side doesn't throw. An identical name-plus-table registration is still ignored. I'll rewrite the comment to match. A test should register the same function name from two tables and expect two entries, and register the same pair twice and expect one.

In the action-state path, noMoveSpeed is parsed from the table, but setActionState receives canJoyMove in both of the last two boolean slots. I'll pass noMoveSpeed in the second one. That slot is probably meant for it, judging by the order of the values read from lt.